The C# wrapper classes such as CTBondForwardsSA have no way to be built from a native pointer, and their IDisposable contract has no public Dispose body, so the finalizer has nothing to call. Callers need these wrappers to compile and to free their native objects deterministically.

Right now CTBondForwardsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). But nothing sets those fields from an incoming native pointer, and no Dispose body is present to release the object. The same gap shows up across the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others), so I will fill it the same way in each one and not invent a per-class scheme.

I am adding an internal constructor that takes an IntPtr and an ownership flag. I am also adding a public virtual Dispose. It locks, and calls BeldeRelAPI20PINVOKE.delete_CTBondForwardsSA only when the wrapper owns the memory. It clears the ownership flag first, then zeros the handle and suppresses finalization. This makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op. Non-owning wrappers never delete.

The delete_ entry point probably still needs a look in the PINVOKE class. Tests should check that deletion happens exactly once when the wrapper owns the memory and never when it does not.